The UI test harness leaks state between tests. When a test fails, the forms it opened stay open and interfere with the next test. The seeded database also differs from what a real program start creates: the ca table and this year's cap table should come from starting the program itself, so tests run against realistic data.

Today the STA thread in the test module runs a test and captures any exception with ExceptionDispatchInfo. Nothing cleans up afterward. Forms left open by a failed test, and probably by a passing one that forgets to close, remain in Application.OpenForms and can intercept modal handling or lookups in the next test. I want a Finally block that disposes every open form. I copy the collection to an array first, because disposing changes Application.OpenForms while I iterate over it.

The seeding step creates "ca" by hand alongside cap2024 and cap2025. The real program start creates ca and the current year's cap table itself. So I call Main() once and then close it, and I create only the past years' tables explicitly. Because of this, tests that save images should use today's date and cap{Now.Year} instead of assuming 2025. The save test then moves to today's date and checks numbering across two saves. A test should pin down that a second save with the same chart, date and kind extends the same header's numbering.